The stats requests put the player's name straight into the query string. A name containing characters such as &, =, # or non-ASCII letters breaks the request or spills into other parameters. The name needs to arrive intact, with spaces still shown as underscores as they are today.

Both places in SRStatsTracker that build the stats URL append the result of getPreferenceString("preferencePlayerName") after "&Player=" without any encoding. Any reserved character in the name therefore changes how the server parses the query. I plan to pass the name through Uri.EscapeDataString. The first builder later turns every space in the whole URL into an underscore. If I only escaped the name, its spaces would become %20, and that later replace would no longer reach them. So I replace spaces with underscores first and escape afterwards. That keeps the current convention. I do the same in the second builder so both requests send the same form of the name, whatever that path does to the rest of its URL.

I still need to check that the file can use Uri (a using System or the full name), and whether getPreferenceString can return null, because Replace would throw on a null name. A test should check three cases. A name containing & and = comes through as a single Player value. A non-ASCII name is percent-encoded. A name with spaces shows underscores in both requests.